Constants that came in from AUTOSAR 4.2+ files as not-available values lose that form on export. They are written back as ordinary value specifications built from the data dictionary variable. A round trip should reproduce a not-available value with its original default pattern, so exported files match the source.

Today MIP_TranslateAdtConstant always calls CreateValueSpecification on the DD variable and, when the result is not null, assigns it to the constant specification's ValueSpec. Nothing checks whether the constant came from a not-available value. The import side probably stores the default pattern as a "DefaultPattern" property on the variable. I'll read that with ReadOptionalProperty. When it is present, I set ValueSpec to an AR.NotAvailableValueSpecification carrying that pattern and return early, skipping the normal value creation. When the property is absent, behaviour is unchanged.

Export alone is not enough. The constant server's validity check rejects value specifications it doesn't know. So it needs to accept INotAvailableValueSpecification as valid, or the written-back constant would probably be flagged. Tests should pin down three things. A constant with a DefaultPattern exports as a not-available value with the exact pattern string. A constant without one still gets the regular value specification. The not-available value passes the constant server's check.